The local database service writes chat message rows with bare numbers for the send status: 0 when we store an outbound message we are about to send, and 1 for incoming messages and read receipts. Nobody reading these inserts can tell what 0 or 1 means without looking elsewhere, and the numbers can silently drift from the status definitions the rest of the app uses. Every message insert should state its send status by the project's existing named status values, with stored values unchanged, so existing rows and status checks keep working.

Every place in LocalDbService that builds a message record sets SendStatus from an integer literal. The two outbound paths, the one that stores plainText with fingerPrint and outboundExpire, and the one that also sets ProtocolFingerPrint to the same fingerPrint, use 0. The incoming paths use 1: plain incoming messages, the ones keyed by ParentFingerPrint with a separate ProtocolFingerPrint, and the two read-receipt rows built with MobileTcpConst.ChatMsgTypeReadReceipt and nowMs. The meaning is implicit. 0 means "still being sent" and 1 means "this arrived from the other side", but that lives only in the reader's head.

The project already has a ChatMessageSendStatus type with Sending and BeReceived members. I want each of these assignments to name the status it means, so the inserts line up with the type the rest of the code probably uses when it reads or updates the status. I am not adding a new constant set local to this file. That would create a second source of truth, which is the very drift I want to avoid. I am also not touching the shape of the records or the order of their fields. Only the status expression changes.

The main risk is value mismatch. Before switching, I need to confirm that Sending really corresponds to 0 and BeReceived to 1. I also need to check that the SendStatus property accepts ChatMessageSendStatus members directly without a cast, because no other file is changing. If the numeric values differed, existing rows in the database would be read back with a different meaning, and status updates that compare against stored values would break. I also need to make sure I catch every literal in the file. The same insert pattern appears in the single-insert and batched incoming paths, the two read-receipt branches, and both outbound variants. Missing one would leave the inconsistency in place. Nothing here changes control flow, so fingerprints, expiry, and quote or forward metadata handling stay exactly as they are.

A test should insert an outbound message and an incoming message, plus a read receipt, then read the rows back. It should assert that the stored SendStatus equals ChatMessageSendStatus.Sending for the outbound row and ChatMessageSendStatus.BeReceived for the others. It should also assert the raw stored values are still 0 and 1, which pins down compatibility with data already on devices.